Several document-entry features have no automated coverage: TDS worked out from the payment browser, picking items through the per-attribute quantity matrix, the subcontract GRIN's return of a job's unused material, file attachments on an invoice, and the Excel document upload. Each needs a test that drives the real screens and checks what reaches the database, plus the refusals: Show Return without a warehouse, and an upload with no document type. The existing entry tests also need to stay reliable now that other test classes add their own items to the shared database, and when they run under Mono.

Today the harness that answers pick-list dialogs ticks "Select" on the first two rows of any `DtSource` that has that column, then calls `btnOk_Click` straight away. That was fine while the seed's items were the only ones. Other test classes now write items into the same database, so the first two rows of the item list may not be 5001 and 5002, and the saved lines drift. I will keep the "first two" rule for lists without an `ItemName` column, such as parties and warehouses. Item lists will be limited to the seed IDs. I prefer this to a cleanup in the other classes, because the entry tests should not rely on what their neighbours leave behind.

The new features open modal dialogs of their own: the subcontract return dialog, the TDS deduction popup and the attribute-wise entity matrix. Under Mono, a dialog closed while it is still loading upsets the modal loop. So I will not answer these inside the activation handler. A small helper will mark the form as answered, so the handler does not take it up twice, and then start a short WinForms timer that fills the dialog and presses OK once the dialog is really running. The timer disposes itself on its first tick. For the return dialog I tick "include return" and set each `ReturnRM` to `ToBeReturnRM`, clamped at zero so a negative balance never becomes a return quantity. The TDS popup is accepted through `GridPopup.OnOk`. The matrix gets quantities 2 and 3 in the S and M cells of its first row.

`EnterAndSave` needs two more inputs. One is a job number, written into `ctrl_JobNo`, because the subcontract path works per job. The other is a hook that runs after the items are added and before the save, so a test can press Show Return or put a file into `FileList`. Both default to the old behaviour, so existing callers are unchanged. I also set `Current.BaseCurrencyCode` to the base currency ID in the session setup. Some of these paths probably read the code rather than the ID; I still need to confirm which ones.

The tests should pin down observable results. The payment test inserts its own voucher with a party line and a cash line, focuses it in `NewBrowser` and expects the exact message "TDS on Contracts 1% on Deccan Supplies : 5.00". The attribute test defines Colour with Red and Size with S,M, and expects the lines "Red S 2" and "Red M 3". It removes the definitions in a finally block so other tests keep the plain item path. The subcontract test issues to a fresh job on 30000093, receives on 30000094 with Show Return, and checks that the generated 30000095 return carries quantity 1 of item 5001 against that job. Its refusal twin expects exactly one message and a null `DsSubContractRetun`.

The attachment upload finishes some time after the save. The test therefore polls `t_history_detail` for the stored name, which is the base name, an underscore, the DocNo and `_1`. It gives up after a bounded number of tries, then selects the attachments tab of the reopened invoice and checks the list. Downloading through `DownloadExactFile` is retried the same way, and the copy's text must match what was written.

For the upload, `Document.xml` has to sit beside the application, so the test copies it from the assembly's folder if it is missing. It then builds a two-line sheet with ClosedXML under a unique DocSlNo, selects all rows and saves. The check is two detail rows under one header with that serial number. A final test presses the upload button with no document type chosen and expects "Plz Select master for upload".